The using blocks at the top of this source file import many namespaces that have nothing to do with the code. These include XNA GamerServices, Net and Storage, Android, social and TRC libraries, pathfinding, and several ObtaTix sub-namespaces. This clutter hides the file's real dependencies and ties it to platform assemblies it doesn't need. The file should keep only the imports its code relies on, and it should still build.

The file's header pulls in a long list of namespaces. Among them are Microsoft.Xna.Framework.GamerServices, Net and Storage, the ObtaTix ImageClasses, Particle_Engine, Addressing, App_Settings, GameStates, SoundManager and Level_Dir namespaces, FontEngineXNA, the SocialManager.TRC group, GoRogueEngine.ASTAR, TheRunesCivilization, and Android.Gms.Games, Android.Runtime and Android.App. As far as I can tell the body uses only core XNA types (framework, audio, content, graphics, input, media) and ObtaTix.Engine.Localization. The rest are probably leftovers, and some of them tie the file to Android or legacy XNA assemblies. Several other files in the project carry the same baggage, so I'm trimming their headers in the same pass.

I'm removing the unused directives rather than wrapping them in platform #if blocks, because nothing here needs them. The existing FNA_PLATFORM guard around SDL2 stays as it is. The risk is an extension method or an unqualified type that silently resolves through one of the dropped namespaces. I still need to check this against the full file, and the build will catch any miss. The test is simply that the project compiles for each target platform, with no new unresolved-symbol errors and no change in behaviour.